When the app runs on Mono, clicking a column header in the main item grid sorts rows by the cells' displayed text, not by the grid's own ordering rules. Time Left should sort by remaining seconds with ended items after running ones, and Current Bid should sort by amount. On Mono these columns come out in text order, and the filtered views then follow that wrong order. The grid should sort the same way on Mono as on .NET, and the current row should stay on the same item after a sort. The tests should check the actual row order a sort produces.

The form already has grdMain_SortCompare, which holds the ordering rules. Time Left is compared by seconds, and ended items go after running ones. Current Bid is compared by amount. .NET's DataGridView raises that event during a sort. Mono's grid does not: it sorts by the cells' text and never calls the handler. The existing test works around this. It calls grdMain_SortCompare through reflection on pairs of rows and asserts the SortResult. That proves the comparer is right, but it says nothing about what a user sees after clicking a header on Mono, which is where the bug is.

I can't make Mono raise the event, so I'll correct the order after the fact in grdMain_Sorted, before ReorderRows reassigns nActualGridRow. When SortedColumn is set, I run an insertion sort over grdMain.Rows. Each comparison builds a DataGridViewSortCompareEventArgs and passes it to grdMain_SortCompare. The result is multiplied by -1 when SortOrder is Descending. A row moves left only while the result is strictly greater than zero, so equal rows keep their order and the sort is stable. If the handler leaves Handled false, the column has no custom rule and I stop touching rows. On .NET the rows already arrive in comparer order, so no row moves and the same code is harmless. I chose insertion sort with RemoveAt and Insert because it works on the grid's own row collection and needs no separate model. The lists are small, so its quadratic cost is acceptable.

Removing and reinserting rows can change the current cell. Before sorting I save CurrentRow and the current column index, and afterwards I set CurrentCell back to that row object's cell in the same column. I skip this when there is no current row.

ReorderRows still runs afterwards. The filtered views (Active, All, and so on) probably read row positions through c_MyObjs, so they should follow the corrected order. That is worth asserting.

The test should stop calling the handler through reflection and drive the real path with grdMain.Sort, as a header click does. I'll put the current cell on row 1 and check that the current row's ItemNo is still 110006 after each sort. Then I'll assert the full ItemNo order for Time Left ascending and for Current Bid in both directions. Finally I'll check that Shown("Active") and Shown("All") reflect the last sort. The Compare helper is no longer needed.